A thread the player draws cannot yet be tested against the existing web to find where it first touches it. The web logic needs to report whether a new thread meets any web thread, and where the earliest contact point from the thread's start is. Then the thread can stop there instead of running through the web.

The web class can already report whether a thread crosses the web and give back the crossing thread. It can also test a circle against the threads. What it cannot do is give the actual touching point closest to the start of a thread, and that point is what I need to cut the thread short. The thread class is gaining a static Intersect that handles perpendicular crossings and overlapping parallel threads. So on the web side I only have to loop over every web thread, call it, and keep the hit with the smallest GeometryUtils2D.Distance from t.StartPoint. Picking the first hit in iteration order would be wrong, because the threads are not ordered along t.

If nothing is hit, newEnd falls back to t.EndPoint and the method returns false. Callers will probably end the thread at newEnd, and that still needs a look. A test should cover a thread crossing two web threads, checking that the nearer point comes back. It should also cover a collinear overlap and a thread that misses the web.